The camera state classes are hard to read and review. Nearly every access to a camera, player, ball or hoop is wrapped in explicit casts to Component, Behaviour or Object, for example `((Component)cameraController).transform` or `(Object)player == (Object)null`. None of them are needed, because the types already inherit from those classes. The noise hides the actual camera maths in CameraSingleGameState and the related states and in CameraStateController. I want these written as plain member access and plain null checks, with exactly the same runtime behaviour, including Unity's handling of destroyed objects in null comparisons.

In CameraSingleGameState, OnEnterState, OnUpdate and Recalculate reach everything through upcasts. They use `((Component)cameraController).transform`, `((Component)player).transform`, `((Component)Game.Instance.Team1[0].ballShot).transform` and `((Component)Game.Instance.canasta).transform`. They also disable the animator with `((Behaviour)animator).enabled`. The null tests are written as `(Object)x == (Object)null`. The logic is short: place the camera behind the player relative to the hoop, pull it in on a raycast hit, and rotate the three-point tree point toward the ball or the player. The casts make it look far more tangled than it is.

The cast to Component is redundant on anything that is a MonoBehaviour or otherwise a Component. `transform`, `gameObject` and `GetComponent` are inherited members, so the compiler finds them without help. The same holds for `enabled` on Animator and Camera, since both derive from Behaviour. Dropping those casts changes nothing in the compiled member lookup. I still need to confirm the declared types of `player`, `ballShot`, `canasta`, `cCurrentTreePoint` and `cRampage`. The bare `.transform` and `.enabled` accesses only compile if they are components, so the compiler is the real check here.

The null comparisons are the one place where I have to be careful rather than mechanical. Unity overloads `==` on UnityEngine.Object so that a destroyed object compares equal to null. The explicit cast guarantees that overload is chosen. Without the cast, C# still picks the inherited operator, but only if the static type of the operand derives from UnityEngine.Object. If any of these fields were typed as an interface or a plain C# class, the comparison would quietly become reference equality and stop catching destroyed objects. So before simplifying `player == null`, `cameraController.cCurrentTreePoint == null` and `Game.Instance != null`, I will check that each declared type is a MonoBehaviour or another UnityEngine.Object subclass. I expect they are, but that check is what makes this safe to call behaviour-preserving.

I could also leave the casts alone, or fold in other tidying such as the mixed use of `Game.Instance` and `Game.instance`. Both would make the review harder to trust. The intent here is one thing only: remove the redundant casts and leave every expression, constant and branch as it is. Keeping it purely syntactic means the before and after can be compared line against line without reasoning about the maths again.

The same pattern appears in the sibling states. CameraEnd3PState, CameraEndVersus and CameraGameRampage, including the rampage camera enable/disable in OnEnterState and OnExitState, have the same casts. So does CameraStateController, in InitiStates and in the `Game.Instance` null check in LateUpdate. I will clean those in the same pass so the camera code reads uniformly, following the same rules for Component, Behaviour and Object. I should also search for the remaining camera states, such as CameraIntro3PState and the intro states, that carry the same casts.

There is little new to test, since nothing should change. The build has to compile, which already proves the member accesses resolve on the intended types. A play-mode check should confirm that entering the single-player game state still disables the Animator and picks up Team1[0] when `player` is unset. The camera position and rotation after Recalculate should match the old values for a fixed player and hoop setup. Three-point mode should still switch the tree point from following the ball to following the player. Finally, a destroyed `cCurrentTreePoint` should still send OnUpdate down the Recalculate path, which pins down that the Unity null semantics survived.